The role provider's "refused bind" test gets its failed bind by sending a wrong password for the shared test admin account. That adds failed logons to the account every other test binds with. The test should fail the bind another way and leave the admin account alone.

Right now `RoleFixture.Provider` takes an optional password, defaulting to `Dc.Password`, and always binds as `Dc.User`. `InitializeBindsTheRootOrLeavesTheProviderInert` passes "wrong password" to get a provider whose root bind fails. Each such run is a bad-password attempt against `Dc.User`. That account is the one the fixtures, the `Dc` helpers and the example program's connection all rely on. If the domain counts or locks on bad passwords, this is probably a source of flaky failures far from this test. More suites now drive the example program against the same domain, so I want one fewer source.

I'll make the optional parameter the user name instead, keep `Dc.Password`, and have the refusal test bind as an account that doesn't exist, "nobody@LIGHTLDAP.TEST". That still fails at Initialize, so the test keeps pinning the same behaviour: `GetAllRoles` returns null and `RoleExists` is false for an existing group, while the normal provider still returns roles. Any other caller that passes a password positionally would now be passing a user name, so I need to check the callers. Ones that name `cacheSize` are unaffected.